The bonus subquery in the IRAS report builds its period range with the start period passed through the usual text escaping, but the end period goes in raw. A period value containing a quote breaks the query. Both bounds should be handled the same way.

In the BONUS subquery, the BETWEEN clause on P.PERIOD wraps item.sFromPeriod in SqlText, but BonusCommaPeriod is pasted into the string literal unchanged. If that value ever holds an apostrophe, the generated SQL is malformed and the report fails. The two bounds of the same range are treated differently, and the fix is simply to run BonusCommaPeriod through SqlText as well. That matches what the lower bound already does and keeps this query in the file's existing style. Switching this one statement to parameters would be cleaner, but it would break with how the whole string is assembled.

Normal period values without quotes should produce exactly the same SQL as before. item.sPayCodeBonus is still concatenated raw into the IN list. It probably arrives pre-formatted with its own quotes and commas, so it needs a separate look rather than a blind SqlText wrap. A test should check that an end period containing a quote yields a well-formed, properly escaped literal.